The wake-on-LAN dialog breaks when the property list it opens on has no wake-on-LAN flag property. Pressing Save or Default then throws instead of doing nothing sensible. Save should just close the dialog, and Default should leave everything as it is. Other property lists that lack these settings should be handled gracefully rather than crashing the editor.

The constructor clones WakeOnLanSetting_Flag and WakeOnLanMacAddress only when main.GetProperty returns the flag. Otherwise both WakeOnLanFlag and WakeOnLanMACAddress stay null, and the comment there even admits that Save and Default then throw. Save reads WakeOnLanMACAddress.Value before checking it, and Default sets WakeOnLanFlag.Checked, so either one dereferences null. I could make the constructor build empty placeholder properties, but then Save would call _main.CopyFromProperty with properties the list never had. That seems worse than copying nothing back. Instead I'll guard on WakeOnLanFlag being null, since both clones are made together under the same condition. Save just calls Close() in that case, which avoids both the copy and the MAC validation. Default becomes a no-op. When the flag is present, the invalid-address path is unchanged, and I'll update the constructor comment to match.

A test should set the flag to checked and the address to something like "00-1A-2B-3C-4D-5E", call Default, and assert that Checked is false and the address is empty. It should then call Default on a dialog built over an empty PropertyListViewModel and show that no exception is thrown. Save calls the message box path, which probably can't load under Mono, so the test can't cover Save directly.